The Duplica action that the sales-document list offers for orders, quotes and the third document kind does nothing today. On these three InvoiceForm variants, Duplica has an empty body. Choosing it should open the selected document as a new copy. The copy keeps the customer and lines, takes the next free number after the last one in its table, and is dated today. Without this, users have to re-enter whole documents by hand.

Right now each of the three InvoiceForm variants has a Duplica that returns False without doing anything. The list calls it and shows the form only when it returns True, so nothing opens. Invoicing10 already duplicates documents. It calls SetModCancella to load the document, then turns the form into a new copy. I reuse that flow instead of writing a separate load path. SetModCancella loads the document and sets the delete-mode flag, and leaving that flag set makes Load keep the loaded data. After that I hide cmdCancella, show cmdInsFattura, and clear status bar item 7. Then I open the right table through the form's mode selector: SearchMode, ActionKind or ModeIndex, each calling its own BatchRunner routine. I go to the bottom and set the number to the last record's value plus one, formatted with string 894. Then I close the table and put today's date into txtDataDoc. In one variant, case 2 calls AcquireOrderLock instead of a scan, and that probably deserves a look.

The number box has a different name on each form: InvoiceNumberTextBox, InvoiceNumberBox and _txtNumFT. So the test reads it by name through CallByName. For each of the first three forms, it checks the customer C001, the first line "Articolo uno", the number 5895 formatted with format 894 (number 5 is stored as "5894"), and today's date in dd/MM/yyyy.